Across the data contract message classes, the field-index calculation in the generic accessor overrides wraps `fieldId % 10` in redundant parentheses, and the spacing is inconsistent in places (`(fieldId%10 )`). I want these expressions written plainly and uniformly, so the generated-style code is easier to read and review. Behaviour must stay identical.

Right now every override that dispatches on a field, such as getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute in DAGPseudoClientProperties, computes a local as `(fieldId % 10)` and then switches on it or discards it. The parentheses add nothing, because the assignment already has the lowest precedence. Some classes also carry a stray space before the closing parenthesis. This is purely a readability and consistency issue, not a functional bug. The value assigned and the switch that follows stay the same.

I am dropping the outer parentheses and leaving the remainder expression itself alone. That includes keeping the existing spacing around `%` where it is written tight. I am not touching the local variable names, which vary between index, rem, num, id, mod and so on. I am also not restructuring the empty switches or the unused locals. Folding the modulo into a shared helper would be a bigger refactor with its own risk, so I leave that out. Because the change is semantically neutral, the existing tests that exercise field access by id should pass unchanged. A quick rebuild is enough to confirm nothing else needs adjusting.